Several files in the OutlookPresenceGw code use short or leftover local names that say nothing about their role. Examples are par and uw in the thread that shows the new-number dial dialog, and handlers still named after a default Form1. These names make the code hard to read and to maintain. They should be renamed to descriptive ones, and behaviour must stay exactly the same.

In DialNewNumberShowThread the constructor builds a thread called par on CreateDialog, sets it to STA and starts it. CreateDialog builds a MELMEFENNewNumberDialFrom called uw, shows it and then calls Dispatcher.Run to pump the window's messages. The names par and uw tell a reader nothing. I'll rename them to dialogThread and dialog. The order stays the same: STA is set before Start, and Show comes before Dispatcher.Run. So the threading behaviour is unchanged, and only the names change.

The same cleanup goes across the project. There is the watcher thread and the caught exception name in the Outlook check, and the lock count in Unlock. There are the three tooltips, and the Form1_Load and Form1_Deactivate handlers on the dial form. Form1_Load is wired in InitializeComponent, and Form1_Deactivate both there and in the Load handler, so every subscription has to follow the rename or it won't compile. These are pure renames, so a test mainly needs to confirm that the build succeeds. It should also check that the dialog still opens near the cursor and closes when it loses focus.